The order side, offset and hedge-flag enums carry many second names for the same values: adapter spellings, upper-case forms, Chinese labels and a "None" that equals Speculation. Because the trade and order messages, order grids and confirmation dialogs show these flags by name, and the mouse-order settings save them by name, a value can come out under whichever alias the runtime picks, such as "Short" instead of "Sell". Each value should have exactly one name so that displayed and saved text is predictable and round-trips cleanly.

Today HedgeFlag, OrderSide and Offset each define many members that share a value. HedgeFlag maps Speculate, Invester, Invest, Futures, SPEC, Speculative, SPECULATION and even None onto Speculation, and has similar aliases for Hedge, Arbitrage, MarketMaker and Covered. OrderSide has Bid, Ask, Long, Short, Offer, BUY, SELL, lower-case buy and the Chinese 买 and 卖. Offset has OPEN, CLOSE, NOL, Unknow, Unknown, CloseHis, RequestDefault, several force-close spellings and Chinese grid labels. When an enum has duplicate values, turning a value into its name returns one of the matching members, and I can't count on which. Since messages, grids and confirmations print these names, and the mouse-order settings persist them as text, the output is unstable.

The fix is to keep one name per value and drop every alias, rather than patching the display code to map values to names. A display-only workaround would still leave persisted names ambiguous and would leave the next person free to add more aliases. The values that were explicit stay explicit: Arbitrage = 2, MarketMaker = 3, Covered = 4, SELFOPEN_HEDGE = 8, and on Offset None = 0, ForceClose = 7, ForceOff = 8, LocalForceClose = 9, ForceClose_LocalClose = 10, OpenByCombine = 11 and AUTO = 12. That way stored numbers and wire codes don't shift. I'll write a short comment on each enum explaining why there are no second names.

Every caller that uses an alias has to move to the canonical name. The condition SDK uses SPECULATION, HEDGE, ARBITRAGE, BUY, SELL, OPEN and CLOSE. The reversal logic uses Short and Long for the order side and NOL for the offset. The product trade panel uses Speculative and Long/Short. Other files still need a look, especially anywhere that parses text such as 买 or 开仓 into these enums. Those places will need their own explicit mapping now that the names no longer exist. Settings already saved under an alias like "Short" or "SPEC" would also stop parsing, so the settings loader probably needs to tolerate or translate the old text.

A test should check that for each of the three enums, the distinct values equal the declared names one to one, and that ToString of each value parses back to the same value. It should also pin the explicit numbers above, plus the condition SDK's code mappings for "0", "2", "3" and "8".